The private helper that raises the change notification in TemplateUiToggle is misspelled "SentOnChange". The same misspelling appears in the slider, text and parameter templates. It should read as "send on change" so the name says what it does and matches across the template classes. Behaviour must not change.

In TemplateUiToggle, SentOnChange returns early when OnChange is null and otherwise notifies listeners. It is called from two places: after the toggle runs mOnEnabled or mOnDisabled, and at the end of the method that refreshes mParameterTrue, mParameterFalse and mToggle.isOn. The name reads as past tense, as if the notification already went out, which is misleading. I'm renaming it to SendOnChange and updating both call sites. I'm not adding a public alias, because the method is private and nothing outside the class can be calling it.

TemplateUiSlider, TemplateUiText and TemplateUtParameter have the same private helper under the same wrong name. I'll rename those, and their call sites, at the same time so the classes stay consistent. In TemplateUtParameter the call stays before SaveValueToStorage, so listeners still see the previous stored value. No logic changes, so a compile plus a check that OnChange still fires on toggle is enough.